When the schema compile step throws partway through, the process's current working directory stays switched to the temporary work folder. This affects everything else running in the process. The original working directory should be restored reliably even when an exception occurs during the copy and compile work.

Right now the method saves `currentDirectory` and calls `Directory.SetCurrentDirectory(strTempFolder)` to set the work folder. It then copies the imported and included XSDs and does the rest of its processing. Only after all of that does it restore `currentDirectory` and delete the temp folder. The existing comment already admits that an exception in between leaves the working directory changed. Because the working directory is process-wide, that failure leaks into unrelated code.

I'll wrap everything from just after the switch through the restore in try/finally, with the restore inside the finally. The switch itself stays outside the try. If it fails, nothing has changed, so there is nothing to restore. The restore also has to keep running before the cleanup, because the directory can't be deleted while it is the working directory. On the exception path the cleanup still won't run. That stays out of scope for this change. I'll update the comment to match. A test should force an exception during the copy step and assert that `Directory.GetCurrentDirectory()` afterward equals the value from before the call.